The editor hard-codes a fixed 2× pixels-per-millimetre scale throughout the design view, and a fixed 20-pixel step in text-panel hit-testing. The view can't be zoomed, and any change to the scale would leave layout, page bitmaps and mouse positions out of step. The goal is one consistent scale that drives drawing, sizing and hit-testing together, so zooming works correctly.

Today DesignPanel turns millimetres into pixels by multiplying by a literal 2 everywhere: SApixel, the width/height pixel properties, whiteWpixel and whiteHpixel, Lpixel and Tpixel, the bitmap size in onsizechanged, the factor in paintPage, and the inner panel's Size. TextPanel maps the mouse to a column index by dividing by 20.0. If these stay literals, changing the scale means hunting down every copy, and missing one desynchronises rendering and clicks. I'm routing all of them through Zoom, and the TextPanel division through IAstat. I still need to check how those two are defined and that IAstat follows Zoom.

In ControlPanel the effect-button loops hard-code 6 as the bound, once each in creation, the click lookup, showeffectbuttons and hideeffectbuttons. That isn't zoom-related, but it is the same kind of brittle literal. Using buttoneffects.Length keeps the loops tied to the array. marktexts and ieffects have six entries each and must stay at least as long as the array. A test should check that clicks at different zooms land on the right column, and that bitmap and panel sizes scale with Zoom.